Every patient search currently writes the full search request, including the patient's name, to requestRecherchePatient.xml in the working folder. That leaves personal identity data on disk after each search. A search should leave nothing behind by default. Writing the request should happen only when the site explicitly asks for XML traces in the program's ini, under [DMP] tracexmlrq=1.

Right now recherchePatient attaches the VIHF assertion and the OAuth header through the message inspector. It then always serializes the PRPA_IN201305UV02 request with an XmlSerializer into requestRecherchePatient.xml before calling FindCandidatesQuery. The request carries the patient's identity, so every search leaves that identity in the working folder. The reply is never logged, and that stays true. The fix is to gate the write on the ini setting [DMP] tracexmlrq. I read it through structures_publiques_generales.parametre with a default of "0" and compare it to "1". When the key is missing or holds any other value, nothing is written. The header setup and the service call stay exactly as they are.

Dropping the trace entirely would be simpler. But the write exists for diagnosing DMP exchanges, so keeping it behind an opt-in keeps that ability. Other services probably write similar request files. They may need the same treatment and still need a look. The test should start the local server, run a successful search, and assert that requestRecherchePatient.xml does not exist. That pins the default case, where the test config probably does not set tracexmlrq.